The maximum liability cap is always checked against the market's whole position, so a bet that is small in itself gets refused once earlier bets have already built up losses. Some users want the cap to hold per click instead, counting only the bet or bets placed by that click. This should work for single bets and for multi-bets.

Today getMaxLiability starts each selection's position from the grid's "Liability" column. It applies the bet to that position and takes the most negative result as the worst loss. getMultiBetMaxLiability does the same for each market of a multi-bet. So an existing position of -30 on Alpha, plus a lay of 2 at 5 on Bravo, gives a worst loss of 28. With the cap used in the test, that bet is refused.

For a per-click mode, the simplest fix is to start every position at 0 when My.Settings.maxLiabilityPerClick is set, and otherwise leave both functions alone. The bet's own worst loss is then the only thing measured. I make the change in both functions, since the multi-bet path copies the single-bet loop and would still read the old positions. I also update the doc comments to match.

The test has to pin down three things. With the setting off, the Bravo lay is refused and exposure stays at 0. With it on, the same lay goes through at -8. A multiBet of the same lay also goes through, bringing exposure to -16.